In the respiratory quiz, restarting a level after the completion panel leaves the last answered body part in a bad state. The level is shown again and the part's highlight is cleared back to white, but the part still acts as if it was already identified. The same restart path exists for all five levels here, and the cardio, urinary, digestive, nervous and skeleton quizzes share it. After a restart, every body part should start fresh. A replayed level should judge the player's taps the same way as a first attempt.

In each of the five level-restart branches in RespiratorySystem, the code already does several resets. It clears isUpdateOff. It sets the SpriteRenderer colour of RespiratoryGenerateQuestionLn.inst.prevPart back to opaque white. It shows bar1underGameScene, hides levelCompletePanel and shows bodyParts again. What it does not touch is the GameObject's tag. The quiz logic probably identifies the clickable target through tags, and a correctly answered part probably has its tag changed elsewhere. If so, prevPart keeps that changed tag into the restarted level. It looks neutral because it is white again, but it is still treated as matched. I still need to check where the tag gets changed, to confirm the value it carries after a correct answer.

The fix I want is to reset the tag next to the colour, setting prevPart.tag back to "Incorrect" in every branch. That puts the visual reset and the logical reset in the same place. I thought about resetting tags inside each RespiratoryGenerateQuestionLn when it builds the next question. But the restart branch already owns the cleanup of prevPart, and spreading that duty across question generators would make it easy to miss a level. I also thought about resetting the tag on every child of bodyParts. That would cover more, but it assumes all of them should read "Incorrect", and I haven't checked that. Touching only prevPart matches what the colour reset already assumes: prevPart is the one part the previous round changed.

Some edge cases need a look. prevPart could be null if restart is reached before any answer, but the colour line just before already dereferences it, so this adds no new risk. The string "Incorrect" has to be a tag defined in the project's tag manager, or Unity will throw when it is assigned. Because the other body parts probably already use it, it likely exists, but I should confirm.

The identical restart blocks in CardioSystem, UrinarySystem, DigestiveSystem, NervousSystem and SkeletonSystem have the same gap, so each of their levels gets the same one-line reset. A test should finish a level, restart it, and then check two things. The previously answered part should carry the "Incorrect" tag and be white again. Clicking it in the restarted level should be judged only against the new question, with no carry-over from the last round.